When a union entity includes a branch built on a filtered entity, the generated SQL for that branch keeps only the first filter condition of the underlying core and silently drops the rest. A branch over customers filtered by both id and name ends up selecting on one condition alone, so the union returns rows it should exclude. Every filter of the core should reach the branch's WHERE clause, combined with AND. A branch whose core has no filters should get no WHERE at all. This needs a regression test that checks both conditions appear in the SQL.

In the union planner, the branch for a filtered entity works from its core. It builds the select list from the table alias and gets the join from CoreSqlProducer.getJoin. It then creates a QuerySpec whose WHERE is `getWhere(core, join).get(0)`. A comment says only the first predicate of the where list is used. So every filter after the first is discarded, and the branch widens silently instead of failing. That is the bug: a two-condition filter acts as a one-condition filter.

There is also a second problem. If getWhere returns an empty list, `.get(0)` has nothing to read. It probably throws for a core with no filters, though I'd need to check PredicateList's behaviour to be sure. Either way, an empty list should mean the branch has no WHERE clause.

The fix is to keep the whole PredicateList from getWhere. When it is empty I pass null as the WHERE to QuerySpec.create. Otherwise I pass `Predicate.createConjunction(where)`. I prefer a conjunction over folding the predicates into nested binary ANDs by hand. A core's filters are a flat set of conditions that must all hold, and createConjunction expresses that directly. It also leaves the grouping to the formatter. I could instead move the filters into the join condition. But the where list is already the place this code puts core filters, so changing that would affect unrelated join output. I also need to update the misleading comment so it describes the new behaviour.

Edge cases: with a single filter, a conjunction of one should format as that lone predicate. I should check that SqlStmtFormatter does not wrap it in odd parentheses or emit a stray AND, because single-filter output should stay the same as today. With zero filters the branch simply has no WHERE. The other branch kinds in UnionHelper are untouched by this, so their output should not change.

For the test I want a small ER schema built by hand. Customer maps to a Customers table with id and name columns mapped to cust_id and cust_name. Ann is mapped as an entity with a BaseEntFilter over Customer. Its core's CExprs holds two value-equality filters, id = 1 and name = 'Ann'. The union "All" has one related entity, Ann, and only id is projected through UnionRelatedCols. Because of that, cust_name can appear in the SQL only through the second filter. I call getUnionTableExpr, format the result with SqlStmtFormatter in ODBC form, and assert the string contains both cust_id and cust_name.

This gives the regression a precise check: under the old `.get(0)` code cust_name would be missing from the SQL, and now it must be present. I am deliberately not asserting the exact SQL text, so the test won't break on the formatter's spacing or parenthesis choices around the conjunction.